When the analysis HUD marks a target as lethal, whatever later relies on the remembered HUD color does not get the lethal color. Also, the translation text's disappear animation erases unevenly: nothing on the first step, then ever larger chunks. It should remove one trailing character per step, as intended.

In the lethal branch, the code sets the description to "lethal" and calls SetHUDColor(lethalColor), but it never updates usedColor. Anything that later reads usedColor probably still gets a stale color, so I assign lethalColor to it there, in line with what the other branches likely do. I still need to check where usedColor is read to confirm this is all that is needed.

The disappear loop in the translation coroutine rebuilds holder.text from its first Length - rememberDeleteIndex characters and then increments rememberDeleteIndex. On the first pass the index is 0, so the text stays the same. After that, each pass cuts one more character than the pass before, and once the index reaches the remaining length the copy loop does not run and the text becomes empty at once. The comment says one trailing character per step, so I drop the counter and always copy Length - 1 characters. A one-character string then becomes empty and the loop ends. A test should check that a string of length n takes exactly n steps to empty, and that each step is one character shorter than the last.